When the XML validation of the scratch file throws partway through reading, the reader is never closed. The file stays locked, so the next check cannot delete and rewrite it and keeps retrying without limit. The file must be released even when validation fails.

The code writes content to destPath and creates an XmlReader over it with DTD validation and MyValidationEventHandler. It reads to the end, then calls reader.Close() as a plain statement after the loop. If Read() throws, for example on malformed XML, Close() is skipped. The reader still holds the file handle. On the next pass, the delete-and-rewrite block retries with no limit, so a leaked handle in our own process can make that loop spin. That also matches the existing comment, which blames "a previous reader". That wording no longer fits once the leak is fixed, so I am changing it to say that another program holds the file.

I am wrapping the read loop in try/finally and closing in the finally. That keeps the existing Close() call and the structure around it. A using block would do the same job, but try/finally is the smaller edit here. The exception still propagates, so caller behaviour is unchanged apart from the released handle. A test should feed invalid XML that makes Read() throw, then check that destPath can be deleted or rewritten right away.